The authorization link that the connections view model builds for the OAuth2 code flow puts the redirect URI and state in verbatim. Characters such as "+", "/", "=", ":" or "&" then get misread by the provider, so the state does not round-trip and sign-in breaks. Both values should arrive intact.

Right now the method concatenates AuthorizationEndpoint, the fixed response_type=code, ClientId, RedirectUri and state into one string with no escaping. A redirect URI like a localhost address with a port and trailing slash carries ":" and "/", and any query of its own would merge into ours at its "&". A base64-style state containing "+", "/" or "=" is worse: the provider decodes "+" as a space, so the state echoed back no longer matches what we stored and the callback is rejected. Those two values are the ones the task names, so I escape them with HttpUtility.UrlEncode at the point of concatenation. That keeps the surrounding format unchanged and avoids pulling in a URI builder.

The file probably needs a using for System.Web if it lacks one. A test should pin a state like "a+b/=" so it comes out percent-escaped, and check that a redirect URI with a port survives as one parameter.